The vector diagram windows break on incomplete meter data. An empty or non-numeric phase voltage field crashes the form with a conversion error. An unreadable active power value also crashes instead of showing the "Не определена активная мощность" message. In the automatic report diagram, UC lands in the wrong place when phase B voltage is missing or zero. Phase C currents are also wrong: they use different parameter names from phase B, and a leading phase C current points away from UC. The diagrams should draw whatever data is present and place phase C consistently with phases A and B.

In the first drawing method, V1, V2 and V3 come from dataChar4–6, and voltageEu1–3 come from dataChar1–3. All six go through Convert.ToDouble, which throws on an empty or malformed string, so one blank cell takes down the whole window. Active power is handled oddly. The code calls Convert.ToDouble(activePower) and only then runs a double.TryParse guard on the same string. A bad value throws before the guard can show its message and return, so the guard never runs for the case it exists to catch. The second method has the same pattern.

For the voltages I will use double.TryParse and keep the zero it leaves on failure. The drawing code already gates on values like Math.Abs(V3) > 0. A voltage that fails to parse then behaves like an absent phase, and its branch is skipped. For active power I only drop the early Convert.ToDouble so the existing TryParse guard does the work. Wrapping everything in a try/catch is the other option, but it would hide which field failed and throw away the phases that did parse. The koef and angle conversions nearby still use Convert.ToDouble, and they probably need a look later.

In the automatic report method, angle17 is in degrees, but the phase C block reads it as radians. The only conversion sits inside `if (Vb > 0)`, which itself sits inside a successful TryParse of dataChar2. If phase B is empty or non-positive, angle17 stays in degrees. The phase C formula, 6.28 - angle17 + 1.57, then produces nonsense, and UC lands at an arbitrary spot. The fix is to convert angle17 unconditionally, once, just before the phase B block and after the code above that sets it. I must not leave the old conversion in place, or the value would be divided twice whenever phase B is present. The comment near UC also needs rewording, since the radians no longer come from the phase B block.

Phase C reads its powers with ValueForName("Реактивная мощность С") and ValueForName("Активная мощность С"). Phase B uses the "фазы В" form. The phase C names should follow the same "фазы С" pattern. As they stand, they probably do not match any parameter, so the lookup yields nothing useful and the sign checks on reactiveVolС and acVolС make the wrong choices. I will rename them to "Реактивная мощность фазы С" and "Активная мощность фазы С". It is worth confirming that this is exactly how the parameter source spells them, including the Cyrillic С.

In the first method, the leading-current branch for phase C is drawn at angle182 - angleCGUU + 3.14, which flips it to the opposite side of UC. According to the comment, phases A and B place the leading current ahead of their voltage by the offset. So phase C should use angle182 + angleCGUU, with the comment rewritten to match. I am keeping 3.14 and the other approximations of π elsewhere unchanged, because the rest of the layout is built on them.

Tests should cover several cases. With dataChar1–6 empty, neither window should throw. With activePower set to a non-number, the message should appear and the method should return. In the report method with dataChar2 empty or zero and the default 240°, UC should sit at about 3.664 rad. With phase B present, the position must be the same, which proves there is no double conversion. With positive reactive and positive active phase C power, the branch should follow the "фазы С" values. A leading phase C current should be drawn at UC's angle plus arccos of |koef13|.